When symbol cleanup is on, an emoji stuck between two words glues them together in speech. "done✅next" is read as "donenext", and "love❤️you" as "loveyou". The information sign ℹ️ is not dropped like other emoji; it is read out as the letter "i". Both make spoken text sound wrong while the screen shows something sensible. The emoji should be dropped and the words on either side should stay separate, so "done✅next ℹ️ love❤️you" is spoken as "done next love you". Text without symbols must still come through unchanged, and nothing should change when cleanup is off.

Clean first runs PlainMathLetters, then removes every Pictographs match by replacing it with an empty string, then turns decorative rules into a space. Last, it collapses runs of spaces and trims, but only when Pictographs or Rules changed something; the ReferenceEquals check returns the PlainMathLetters result untouched otherwise. Because an emoji run turns into nothing, the letters on each side of it meet. The ℹ️ case has a separate cause. U+2139 lies inside the letterlike range 0x2100–0x214F that PlainMathLetters treats as maths letters. NFKC maps it to a single scalar, "i", so the letter is swapped in. After that, only the U+FE0F selector is left for Pictographs to remove.

For the gluing, I will make a dropped pictograph run count as a space. Rules already does this, and Spaces plus Trim clean up any doubled or edge spaces. The no-symbol case keeps its identity, because Replace hands back the same instance when nothing matches. Another option would be to look at the characters on each side and add a space only between two letters. That is more code for little gain, since the collapsing step is already there. One side effect to watch: an emoji right before punctuation, as in "great👍.", will now leave a space before the period. That probably deserves a look, but it is minor for speech.

For ℹ, I will exclude 0x2139 from the letterlike range in PlainMathLetters and add \u2139 to the Pictographs character class. Then it is removed as a whole, together with its FE0F. Changing only one of the two would not work. Adding it to Pictographs alone fails because PlainMathLetters runs first. Excluding it alone would leave a bare ℹ behind. Both comments need to mention ℹ. The test should feed "done✅next ℹ️ love❤️you" with cleanup enabled and expect "done next love you". That covers the joined case, the standalone sign with its selector, and ❤ with FE0F between letters.